When a device sends two frames back to back in one burst, the application reads only the first one. The second frame stays in the receive buffer until more data happens to arrive, so a summary entry that comes in two parts never appears in the list. Also, when no dongle answers, the port is reopened every second, and each reopening attaches the receive handler again. Separately, the data grid shows the temperature 0.5 °C higher than the device reported. Every waiting frame should be read, one handler should stay attached, and the grid should show the measured temperature.

The receive handler checks `serialPort1.BytesToRead >= 10` with a single `if`, so it reads one 10-byte frame per DataReceived event. With ReceivedBytesThreshold at 1, a single write of two frames can fire only one event. The second frame then waits in the buffer until some later byte arrives, and for the last message of an exchange that may never happen. Summary entry 1 comes as two frames, so it is exactly the case that gets stuck. The fix is to turn the `if` into a `while`, so every whole frame waiting is consumed and any tail shorter than 10 bytes stays queued for the next event. The comment that describes the 25-byte example also needs updating.

The second fault is in timer1. Each tick that opens the port does `DataReceived +=` with no matching removal. While no dongle answers, the timer reopens COM5 every second, and the handler list keeps growing. Arriving data would then be processed once per stacked copy. I could keep a flag recording whether the handler is attached, but removing the same handler just before adding it is simpler. Removing a handler that is not attached does nothing, so the pair always leaves exactly one subscription.

For a test I want a real serial path rather than mocks. socat can create a pseudo-terminal linked as COM5 in a temp working directory and expose the far end on its own stdin and stdout. The test waits for the link to exist and starts the app there. It drains the 18-byte F command that timer1 sends, then writes both frames of summary entry 1 as one 20-byte write. listBox3 must reach one item. After that the test sleeps a little over two seconds, so at least two reopen ticks pass, and asserts that the handler list on serialPort1's DataReceived backing delegate has a single entry. socat has to be killed in a finally block so a failing assertion does not leave it running.

The grid test currently expects "23.20" for the 15:05 row. That value is 22.7 °C with Form1's +0.5 added on display. The grid should show the measured 22.70, while the CSV keeps whole degrees (23). So the expectation and its comment change to match, once the display stops adding the offset. I still need to check where that offset is applied and remove it only from the grid path.